Hot-update scripts call `ShopDataBasePack.GetPriceFloat()`, but the generated binding class for `ShopDataBasePack` has no wrapper for that method. The other members have wrappers, such as the `TimeBuyThisItem` setter and the `PackName` getter. Interpreted calls to `GetPriceFloat` should go through the binding like they do, and hand back the price as a proper float on the interpreter stack. Price display and purchase logic depend on that value.

The binding class already has wrappers for `ShopDataBasePack` members, for example the `TimeBuyThisItem` setter and `get_PackName_5`. Nothing handles `GetPriceFloat`, and slot 4 in the numbering is empty, which points to the missing method. I'll write the wrapper the same way as its neighbours. `GetPriceFloat` takes only the instance, so `__ret` is `__esp` minus 1. I read the instance from that slot through `CheckCLRTypes` with `TypeFlags.Default`, since this is a plain class and not an enum or value type. Then I free the slot, call the method, and return `__ret + 1`. `CheckCLRTypes` is an extension method, so the file needs `using ILRuntime.CLR.Utils`; it doesn't import that namespace yet.

For the result I considered `ILIntepreter.PushObject`, which the object-returning wrappers use. I'm not taking it: a boxed float would not be tagged as a primitive in the slot. Instead I set `ObjectTypes.Float` and write the bits in place through a float pointer, which matches how the other float bindings return values.

I still need to check that the registration code maps `GetPriceFloat` to this wrapper. If the instance is null, the call should throw as the direct call would. A test should call `GetPriceFloat` from interpreted code and assert two things: the exact float comes back, and the stack pointer ends up balanced.